The string, object-id and geometry arrays in McStream each repeat the same count-then-items read and write logic. I want them to share one implementation, so the stream format stays identical across types and a fix to array handling reaches every array type at once.

Today every array writer returns false for a null array, writes the length with PutInt, then writes each item and stops at the first failure. PutStringArr swaps null elements for empty strings. Every reader reads the count, rejects a negative value, allocates the array and fills each slot by ref or, for geometry, by out. If a read fails partway, the out array is left partly filled instead of null. Only the per-item call differs between types, so I will pull the loop into one generic put helper that takes a Func, and one generic get helper.

A Func cannot take a ref parameter, so the reader needs its own delegate with a ref item. GetGeomEnt uses out, so its lambda forwards the ref slot as out. Enumerable.All short-circuits, which keeps the early stop on the writer side. Tests should pin down that the bytes written match the current format, including for an empty array. They should also cover a round trip for each type, null string elements read back as empty, a negative count failing, and a null array failing to write. Other array methods in the project probably need a look to see whether they can move to the shared helpers too.